When a player buys a coin pack with real money, the confirmation modal reads "Get 500 coins for ?" with no price. It should show the store's price, such as "$0.99", so the player knows what they are agreeing to pay before confirming.

The shop test walks through buying a daily offer. It clicks the skin's Buy button, then the offer's price button, and lands on a real-money coin offer. The assertion on the modal's Content text currently expects "Get 500<sprite name=coin> for ?". That means the price slot in the sentence is filled with an empty string. The test has been locking in that gap instead of catching it. The cause is probably that the price string never reaches the modal, either because the store stub supplies no localized price or because the modal reads a field that stays empty. Which one it is still needs a look in the store and modal code.

I would rather supply a real price through that path than special-case the text. The test should then pin the whole sentence with "$0.99", so a missing or misformatted price fails it. The same modal comes up again in the refused and not-paid sequence, and both should show the same price.